When the background replace view is built with the add-new-sheets option on, the sheets that exist only in the template get added to the updater's own replace list. Building the view more than once then repeats those rows. Each build should show them exactly once.

GetReplaceViewModel assigns BGUpdater.ReplaceList straight to allRows. When AddNewSheets is true, it loops over NewNamesInTemplate and appends entries for template-only sheets. Because allRows is the same object as the updater's list, those appends change the BackgroundUpdater's state. Each later call starts from a list that already holds the earlier additions and appends them again. The summary comment even admits this. Anything else that reads ReplaceList afterwards probably sees the extra rows too.

The simplest fix is to make allRows a new List<IReplaceInfo> built from ReplaceList. The template-only rows then go onto that copy, and the updater's list stays as it was. A shallow copy is enough because only membership is at stake. The existing IReplaceInfo objects are shared, so edits made through the view to those items still reach the updater. I'll reword the summary to match. A test should call GetReplaceViewModel twice with AddNewSheets on and confirm that both results have the same count, with each new template name appearing once. It should also confirm that ReplaceList's count is unchanged.